Across the keyboard-configuration app, nearly every method carries an attribute that forbids the JIT from inlining it. Nothing in the code calls for this, and it clutters every method. The noise should go. Behaviour must stay exactly the same, and small hot helpers such as the key-code converters should be free to inline.

KeyConvert and RetrunByte in KeyCodeConvertUSBCode are plain static lookups that map a virtual-key code or a character to a HID usage byte. Each is marked with MethodImpl(NoInlining), and the only reason this file imports System.Runtime.CompilerServices is that attribute. The same blanket attribute sits on Main, static constructors, Dispose overrides, InitializeComponent, event handlers and config helpers throughout the project. None of them uses reflection over the call stack or anything else that would need a real frame, so the attribute only adds clutter and blocks inlining.

I'll remove the attribute everywhere it appears, along with the now-unused using directive. In MainForm's designer file the attribute is fully qualified, and elsewhere one copy is misindented, so a plain text search will miss some. Other files not listed here probably carry it too and still need a look. Semantics don't change, so existing behaviour tests, like the 0-for-unlisted return of KeyConvert and RetrunByte, should pass unchanged.